The test scenes for the main menu and the death menu are empty placeholders with no buttons or canvases, so menu behaviour (highlighting, sub-menus, new game, continue, quitting) cannot be tested. The tests also need a second room to load into.

Right now BuildMainMenu only makes a bare object tagged "MenuCanvas", and BuildDeathMenu only makes an empty "DeathMenu" object. No menu script, buttons or options, controls and credits canvases exist, so a test can't press "SelectVertical" and check that the highlight moves from "New game" to "Continue". I want both builders to assemble the menus the way the scene files hold them. That assembly belongs with the other menu construction, such as RoomInterface and Savepoint, in the menu builders file. The two scene builders here then just call into it, which keeps this registration file small.

BuildRoom000 currently throws away the GameObject that Player returns. I'll keep it in a static field so that other room wiring can reach the player without searching for it. A save can point at a room other than Room000, so continuing or loading needs a second room, and I'll register one next to the others. Tests should check that New game lands in Room000 with 5/5 health, that the game state becomes InGame and that the player can walk. They should also check that the highlight moves and that sub-menus open and close without raising exceptions.